The superintendent dashboard group totals (due, not planned, overdue, rescheduled) are typed as decimals, but they are counts. Clients receive them as decimal values instead of plain whole numbers. They should be exposed as nullable whole-number counts so the contract matches their meaning.

In the superintendent dashboard model, the four properties TotalIsDue, TotalIsNotPlanned, TotalIsOverdue and TotalIsReschedule are declared as decimal? and marked [DataMember]. Next to them are GroupName and VesId as strings. These totals are counts of items in each state per group, so a decimal type is wrong. It lets fractional values into the data contract, and consumers probably have to round or cast them. I will change all four to int? and keep them nullable, so a missing total still serializes as null.

Other code still needs a look. Wherever these properties are filled, probably a query or a mapping that sums or counts rows, the source may produce decimal or long values. Those need an explicit conversion or a count that returns an integer, or the build will fail. Any client that deserializes this contract should be checked too. A test should confirm that the totals come back as whole numbers and that null stays null when there is no data.